In the lobby achievement panel, if fetching the title or coins list fails, the loading spinner stays on screen. That tab's button then does nothing, so the player cannot retry. Also, when a tab comes back with no achievements, the rows from the other tab stay visible. A failed tab should be retryable from its button, and an empty tab should show no rows.

Today `LobbyAchievementTitleCallback` and the coins callback only log `response.errorMessage` on error. The spinner raised for the call is never hidden. The tab's loaded flag (`isListAchievementTitle` / `isListAchievementCoins`) is probably set before the request goes out, and it stays set after a failure. The comment on the title callback already says the spinner stays up. Because the flag stays set, tapping the tab's button again probably skips the fetch, so the tab is stuck. On success with an empty list, both callbacks skip `createListAchievementTitle`/`createListAchievementCoins`. Whatever rows the previous build left are then still on screen, which is usually the other tab's list.

The fix for errors is to call `GlobalSystem.instance.ShowLoadingRotation(false)` and clear the matching flag, so the next tap fetches again. I'd rather reset the flag in the callback than change the button logic, which stays as it is. For an empty success, I add an else branch that calls the existing `ClearList()` instead of building nothing. I need to check that `ClearList` only removes rows and doesn't touch the reward panel, which `refreshPanelReward` has just updated. The title callback's doc comment and the inline comment need updating to match.

A test should make the coins fetch fail, check that the message is logged, then tap coins again and see fresh rows without any title rows. It should do the same for titles. Finally, it should return an empty title list while coins are showing and assert that no coin rows remain.